The Keyframe block tests never check that setting a keyframe's time actually takes effect. Coverage should confirm that assigning a new time through the time-setting block produces a keyframe whose time, when read back through the time-getting block, is the new value. This guards against silent regressions.

The Keyframe test already builds a keyframe `k` and checks several things. It checks the values written by a set block (outTangent 3, value 2). It checks that `KeyframetangentModeGet` reports 0. It checks that `KeyframeConstructor` fires "Error" when given a string time. It does not exercise `KeyframetimeSet` or `KeyframetimeGet`. Since Keyframe is a struct, a setter block can easily return the unchanged copy and nothing here would catch it.

I'll add a round trip inside the same test, right after the tangent-mode check. I run `KeyframetimeSet` on `k` with `timeIn` set to 4, take its `KeyframeOut`, and feed that into `KeyframetimeGet`. Then I assert `timeOut` equals 4. Reading the time back through the getter block, rather than the struct field directly, tests both blocks together, and it mirrors how the blocks are used in a graph. The value 4 should differ from `k`'s existing time, so the assertion can only pass if the setter really changed something. I still need to confirm that against how `k` is built. No production code changes.